Text that I copy on this machine is treated worse than the same text arriving from another device. A downloaded web link is stored with the page's picture and description, and downloaded HTML gets a short display text and its first usable image. A locally copied link or HTML snippet gets none of this. Both should end up with the same stored row and the same preview in the list, wherever the text came from. Today the two look inconsistent, and local links are harder to recognise at a glance.

Today the only place that builds a preview for text is the text branch of the download handling, which runs when the text is non-empty. It puts the text into an update dictionary under SQLiteDB.TextKeyword and sets model.TextOri. A web link, detected by Constants.IsWebLink, goes through StaticWebTool.GetWebImage, which also fills the description, and is saved with update_item_contain_image. HTML, detected by Constants.IsHtmlStr2, is saved with update_item. Then get_html_text (called with 10) fills model.HtmlDisplayText. If get_valid_html_images (called with 50, 50, 20) succeeds and the first update worked, the first image is written with update_item_with_single_image. Anything else is a plain update_item. If the update fails the code returns; otherwise RefreshItemByLocalDB reloads the row into the model. None of this is reachable from the local copy path, so copied text never gets a preview.

I will move this block, unchanged, into its own internal method on this class that takes the view model and the text. The download branch then calls it, and the main window's copy handling can call it too. I could repeat the logic in the window's copy code, but two copies of the link and HTML rules would soon drift apart, and the goal is that both sources give the same result. The method is internal rather than private because the window needs to reach it through the shared UIHelper instance, and nothing outside the assembly needs it.

Inside the method, the device id and MAC address come from model.DeviceUniqueID and model.MacAddress, not from locals of the caller. The HTML image update already used the model's fields, so this makes the method consistent with itself. I still need to confirm that the download code's vDeviceId and vMacAddress always equal the model's values at that point. The log calls keep "do_update_ui_for_download" as their tag. That tag will be slightly misleading for copies, but I won't change logging here. Separately, the file drops its alias for the old Data.View and imports the Models namespace, probably because the view model type now lives there. I need to check that nothing else in the file still uses View.

Several edge cases matter. The method does not check for empty text itself, so every caller must keep the non-empty check that the download branch has. GetWebImage makes a network call. The download path probably already runs off the UI thread, but the copy path must not call this on the dispatcher thread, or copying a link would freeze the window. I also need to check whether RefreshItemByLocalDB marshals its UI updates itself. The HTML branch reads imageInHtmlList[0] right after get_valid_html_images returns true, which assumes a non-empty list on success. This behaviour is unchanged.

Beyond this file, the main window's clipboard listener has to create the local row first and then hand the text over, using the model's own device id and MAC address, so that the update finds the row. Other files also switch their logging generic from MainWindow to MainWindowMaster, which comes with this reorganisation.

Tests should check four cases with both entry points. A copied URL stores a description and an image. Copied HTML sets HtmlDisplayText and stores the first valid image, and only after the text update succeeded. Plain text stores only the text. When the first update fails, the model is not refreshed from the database. A further test should confirm the download path gives exactly the same rows it gave before.